The network helper in the Infra.Network namespace is named `DataHelper`. It shares that name with a type in the data layer, so the tests have to reach it through a `NetworkHelper` alias. The name also says nothing about what the class does: it holds HTTP status-to-message mapping and HttpClient configuration. The class should carry a name that describes its HTTP role and no longer collides with the data-layer type. Callers and tests should be able to use it directly with no aliasing. The status mapping and messages must behave exactly as before.

The static class in Soltalin.Integration.Agent.Infra.Network is called `DataHelper`. It builds the Portuguese messages from an HTTP status code and a service name, maps status codes to `Status`, and configures `HttpClient` with a base address, Accept headers and a bearer token. The test file imports the Infra.DataClient.Repositories namespace and gets to this class only through the alias `NetworkHelper = ...Infra.Network.DataHelper`. That alias is probably there to avoid an ambiguous or misleading `DataHelper` reference. The naming is the real problem, and the alias only hides it.

I'll rename the class to `HttpHelper`, since that says what it is. Once the name is unique, the tests can import Infra.Network plainly and call `HttpHelper.GetStatus` and `HttpHelper.GetMessageReturned` without an alias. Keeping the alias under a better target name is the other option, but it would only hide the problem again. The HTTP client class in the same namespace calls `DataHelper.ConfigHttpClient`, `GetMessageReturned` and `ConfigHttpClientToken`, so those calls have to switch to `HttpHelper`. While I'm in there, I'll lowercase the `Config` parameters to `config` and the `SuccessResult` delegate to `successResult`, along with the doc comment that names it. The `var res` / `return res` pairs in the public `PostAsJsonAsync` overloads can collapse into direct returns. None of this changes behaviour. Any other references to `DataHelper` in Infra.Network still need a look.

The existing test stays as it is apart from the new name. `InternalServerError` maps to `Error`, while `BadRequest` and `OK` map to `Blocked`. `Unauthorized` and `Forbidden` give the same message. An `OK` reply contains "não identificado no acesso ao serviço de envio", and the 500 message does not contain "tentado novamente". If all of that still passes, the rename has kept the behaviour.